The dragon cannot fight on its own yet. Its fire breath and fireballs only do damage when a caller sets it by hand. Nothing throws a fireball when the fireball clip plays. Hits and death never reach the dragon's animation logic, so a struck dragon neither wakes nor staggers, and a dead one keeps its hit state.

I want a dragon whose AI picks the opponent and then bites, tail-swipes, breathes fire and throws fireballs that hurt with damage set on the dragon itself. When it is struck it should wake and stagger, and dying should clear the hit. Only then can a configured dragon be dropped into a scene and actually fight.

Today the combat tests make the dragon work by hand. The fireball test spawns a projectile from a `CombatProjectile`, calls `SetDamage(40)` on its `DragonFireballStatus`, and fires it with an explicit origin and target. The breath test calls `breath.SetDamage(30)` before raising `OnMeleeAttackBegin` with "FireBreath". Nothing on the dragon owns these numbers. The `OnFireProjectile` event a clip raises has no receiver that knows whom to aim at, and a hit or death on the dragon's `Character` is not routed to `DragonAnimationModule`.

I want a single component on the dragon's root, `DragonController`, to close these gaps. It sits beside the `Animator`, so clip events land on it like the other animation-event receivers do. It finds the `AIRig` in its children, and from there the working memory's "opponent" and the custom `DragonAnimationModule`. I considered letting each attack node or the projectile component carry its own damage and targeting. That would spread the dragon's tuning over several objects and still leave nobody to forward hits and death to the animation module. Keeping it all in one place matches how the AI nodes already lean on the combat and animation modules.

There are some ordering and null cases to get right. The breath's triggers start with no damage, so the controller pushes `m_fireBreathDamage` in `Start`, after their `Awake`. When the fireball event fires, the opponent may be missing, so the target becomes a null `Vector3?` rather than a dereference. The projectile is launched from the `CombatProjectile` transform's position and rotation. That means the dragon needs a "Mouth" child holding it, and the existing fireball test must gain that child plus an `AIRig` and put the dummy in working memory. `OnHitByAttack` and `HealthDepleted` both go to the animation module only when one exists, because the combat tests build a bare rig without it. The breath test also needs a controller with 30 fire-breath damage in place of its manual call.

For coverage I am writing one end-to-end test in `AIControllerTests`. A guard stands about 3 m off at 50 degrees to the right, within the bite and tail hit range of 1 to 5. A `SequencerNode` runs `DragonBiteAttack`, `DragonTailAttack` (right side ID 2, left side 0), `DragonFireBreathAttack` and `DragonFireballAttack` alongside `DragonCombatModule` and `DragonAnimationModule`. The animator gets one clip per attack ID. Bite, tail and breath raise `OnMeleeAttackBegin` with their trigger id, then `OnMeleeAttackEnd`. The fireball clip raises `OnFireProjectile`. The fireball prefab expires on collision through a persistent listener.

The test pins the order and size of the damage the guard takes: 10, 10, 30, 20. The first two come from the dragon's melee damage, probably from the `Body` stats. The last two come from the controller's 30 breath damage and 20 fireball damage. The test also checks that the AI's working memory holds the guard as "opponent". This catches both a missing damage hand-off and a fireball thrown at nothing.

For the hit and death path, the test deactivates the AI and waits for "Idle". It then marks the dragon as sleeping and drives the guard's `SwordStatus` into the dragon for one step. It expects `WakeUp` and `Hit` to be set, which the animation module's `OnHit` probably does. After 500 damage kills the dragon, `Hit` must be false again, which shows `OnDead` reaches the module.